The test helper that builds solid or patterned test textures takes an optional size argument, but every composite test builds its images at the shared fixed size anyway. The unused parameter suggests that varied sizes are supported and exercised when they are not. The helper should be simplified so it always uses the shared size.

Right now Image in CompositeTests takes a pixel function plus an optional size defaulting to the class constant Size. It allocates a 32bpp ARGB Bitmap of that size, fills it with SetPixel row by row, and wraps it in an MTTexture on the UI thread through app.Ui. The extra parameter probably has no caller that passes anything other than the default, so it only adds noise and hints at coverage that doesn't exist. I'll drop the parameter and use Size directly for both the Bitmap dimensions and the loop bounds. The loops still run from 0 while less than Size, and the MTTexture construction arguments stay the same.

I still need to check every call site in the test project. Any that pass a second argument would stop compiling and would need adjusting, or would show that a test really needs a different size. The existing composite tests should keep passing unchanged, since the produced images are identical at the default size.